The test class has a private helper that reads one registry value, but only one test uses it, so readers have to jump elsewhere to see what that test checks. The registry check should sit inside the test itself, and what the test verifies should stay the same.

Today `storedValue()` opens `Registry.LocalMachine` at `Resources.regPath` inside a `using` block and returns `GetValue(Resources.registerKey)`. The only caller I know of is the assertion after `acceptLicense()` and `runOnceCheck()`. Before I delete the helper I still need to search the class for other callers. A one-line indirection used once hides what the test actually touches, so I'd rather open the key right where the assertion is. Putting the `Assert.Equal(1, ...)` inside the `using` block keeps the key disposed deterministically, just as the helper did.

The behaviour should be identical. If the subkey is missing, `OpenSubKey` returns null, and both versions fail with a null reference instead of a clean assertion message. That failure mode doesn't change. The boxed value is compared against 1 in the same way. The test should still pin down that the run-once check returns false afterward, that the stored value is 1, and that the accepted file holds a parseable date.